The SaveSetting overloads for int, bool and DateTime each copy their argument into a throwaway local before converting it to a string. This adds noise for no benefit. They should convert the parameter directly, with the stored values staying exactly the same.

Each typed SaveSetting overload copies SettingValue into a local named tmp. It then calls ToString, or ToShortDateString for the DateTime case, on that copy and forwards the result to the string overload. The parameter is a value type that is never changed, so the copy does nothing. Calling the conversion on SettingValue directly gives the same string, so what reaches the string overload does not change. The same cleanup is happening elsewhere in this namespace: single-use locals in the dialog title, the default source label and the parts[i] assignments are being inlined. This keeps the style consistent.

I am only removing locals here. I am not changing the format of the stored values. ToShortDateString still depends on the current culture, and I am leaving that alone because changing it could break settings already saved. A test should check that saving an int, a bool and a DateTime still writes the same text through the string overload as before.